The names of the eight record games live as a public array in the shared module, even though only the records form needs them to label each record. This clutters the module. The list should belong to the records form, with the same names in the same header order.

Right now Module1 holds a Public ReadOnly RecordGames array with eight game names, ordered to match the records header that ReadRecords splits on ";". frmRec_Load lists the eight records, each after its game name. That makes the form the natural owner of the list. Keeping it public in the module widens its reach for no clear reason.

I'm moving the array into frmRec as Private ReadOnly, with the entries and their order unchanged, so the pairing with ReadRecords' output still holds. Before making it private, I need to search the project for any other use of RecordGames, since a private field would break those callers. References inside frmRec should resolve to the form field without edits. A test should check that the form still shows each of the eight records next to the correct game name, in header order.